The window-sizing code takes a device context with GetDC to read the DPI scale, but it never gives that DC back. The interop wrapper doesn't expose a way to release one. Each call leaks a DC handle, so every DC taken should be released after use.

Today the interop class declares GetDC, and its doc comment already warns that the DC must be freed with ReleaseDC, "which is not declared here". The window code calls GetDC, reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps to get the DPI scale, and then drops the handle. Each pass through that path probably leaks a common DC. I could avoid the raw DC by getting DPI some other way, but the existing GetDeviceCaps logic works, so the smallest fix is to declare ReleaseDC from user32 with the (hWnd, hDC) signature and an int return. The doc comment should lose its "not declared" clause.

At the call site, I release the DC right after both GetDeviceCaps reads and before the DIP math. The hWnd passed must be the same one given to GetDC. I still need to check that windowHandle is that window. Other GetDC callers in the project probably need a look too. A test can only really check that repeated sizing doesn't grow the process's GDI handle count.